The clear action on the auxiliary-item settings screen (F_SetteiHojobo) does not work. It should remove the saved auxiliary items for the current unit, or for every unit of each chosen grade in whole-grade mode. All of it should commit or roll back as one step, so teachers can reset settings reliably.

When the clear dialog returns, the form opens a transaction on G_DB. In unit mode it clears by G_Gaki, G_SubjectCd and P_TANGEN.TangenCd. In whole-grade mode it loops over frm.Gaki and passes an empty unit code for each grade. Both calls use a bare L_TC_TANGEN_HOJO, which probably does not resolve to the teacher data list in this form. Other forms reach those lists through C_TCN, as F_Setteikyo does with C_TCN.L_TC_SAIYO. I will qualify both calls with C_TCN and give the ComTeacher list a clear routine. With an empty unit code, that routine gathers every M_TANGEN unit for the grade and subject. It sets DelFlg to 1 on each matching record, then saves.

The partial class also declares P_TANGEN and P_FX_KANTEN_HOJO in several partial files, some Public and some Private. Those clash, so I am removing the extra copies. P_TANGEN is still read here, so I need to confirm that exactly one declaration survives. A test should check three things. Unit mode flags only that unit's records. Grade mode flags every unit of each chosen grade. A failure partway through rolls back all grades.